The AI car controller keeps three lateral steering offsets alongside the main overtake offset, but they are named only `overtakeOffsetX1`, `overtakeOffsetX2` and `overtakeOffsetX3`. That makes the steering code hard to follow and easy to get wrong. Anyone tuning or debugging the AI cannot tell from the names which offset handles side-by-side opponents, which keeps the car off the track edges, and which brings it back to the racing line. Each of these private fields should get a name that says what it does. Driving behaviour must stay exactly the same.

The controller builds its lateral target from several offsets, and only `overtakeOffsetX` has a name that says anything. The other three are numbered. From where each one is written, their jobs are clear. `overtakeOffsetX1` is pushed by `overtakeOffsetIncrement` when an opponent sits to the right or left within `SIDE_MARGIN`, or when cop mode wants to lean into a target. It then eases back by `backToLineIncrement` when nothing is being avoided, and is clamped to `clampOffsetL`/`clampOffsetR`. `overtakeOffsetX2` is driven in `steerSideFilter` by `leftOnCarX`, `rightOnCarX`, `lWO` and `rWO` against `sideMar`, so it keeps the car inside the track limits. `overtakeOffsetX3` is seeded from the car's sideways position relative to the current waypoint, for example after leaving pilot mode, finishing the race, or when all tyres are off the ground. It is then stepped back toward zero, so it is the correction that returns the car to the line.

The numbering is the whole problem. In the pit-lane path the target offset is `overtakeOffsetX * overtakeFactor + overtakeOffsetX1 * collisionSideFactor + overtakeOffsetX2 * sideAvoidingFactor`. Nothing in the names tells a reader which weight goes with which behaviour. The same confusion shows up in the overtake code, where `overtakeOffsetX3` is subtracted from an opponent's sideways position to cap `overtakeOffsetX`. So I am renaming the three fields to `sideCollisionOffsetX`, `trackLimitOffsetX` and `lineCorrectionOffsetX`. `overtakeOffsetX` already describes itself, so it keeps its name.

The code suggests another option: fold the numbered fields into an array or a small struct. I am not doing that. Indexing would make the names even less readable than they are now. It would also touch every arithmetic site in a way that risks changing behaviour, which a rename cannot. I am also not renaming `collisionSideFactor` or `sideAvoidingFactor`, even though they pair a little awkwardly with the new names. They are probably public tuning values set in the inspector, and renaming them could drop values already saved in scenes or prefabs.

Every reference to the three fields has to move together. That includes the declarations, `ResetOvertakeOffsets`, the full reset block, the respawn resets, the decay by `Mathf.Lerp` with `Time.deltaTime * 0.5f`, the three cop-trail branches that zero them, the pit and track target calculations, the line-correction return function, the side-avoid and `steerSideFilter` functions, the hit-object overtake cap, and the two end-of-race paths. The fields are private and carry no serialization attribute in their declarations, so no saved data should depend on the old names. I still want to check quickly that no reflection or debug tooling elsewhere in the project looks them up by string.

One edge case needs care: the order of operations must not change. In the line-correction function the airborne case subtracts `overtakeOffsetX`, the side-collision offset and the track-limit offset from the measured position, in that order. It then checks `Mathf.Abs(x / 2) < 0.01f` against the on-track condition. The next comparisons are against `overtakeOffsetIncrementMin`. When the car is off track, the value is reseeded from a clamped sideways position divided by `1.5f`, but only when it is exactly zero and not in cop mode. All of that must stay as it is. Only the identifiers change.

For verification, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should show that behaviour is identical. Run the same seeded race or replay before and after the rename, and confirm that steering output and the per-frame values of all four offsets match. The test should also cover the cases where those values move: a car alongside an opponent, a car near a track edge, a car returning from off track or from pilot mode, and a cop chasing a target.